When the LCD settings file is malformed and loading the XML throws, the settings loader returns false but never closes the file it opened. The handle stays open until garbage collection, which can keep the settings file held. A failed load should release the file right away.

Right now GetLCDXMLSettings opens m_sSettingsFile with a FileStream shared for ReadWrite and passes it to docXML.Load, then calls fsInFile.Close() after that. If Load throws, control jumps to the catch. The catch logs through trace.TraceEvent and returns false, so Close never runs and the stream is left for the collector. I want to close the stream in the catch before returning. For that, fsInFile has to start as null, both so the compiler accepts the use and because the constructor itself may be what failed. A using block or a finally would be tidier. Closing in the catch is the smaller edit, though, and it matches the other loaders I'm fixing the same way.

The return value and the defaults stay as they are: false, with every field still at its constructor default. A test should feed in a malformed settings file, expect false, and then check that the file can be opened exclusively or deleted straight after. It should also check that a missing file still returns false without a null dereference.